Editing an envelope's name or notes can silently change where it sits in the list. The edit form sends back a position that may be out of date, and saving it overwrites the envelope's current order. A plain edit should keep the envelope in place, leaving the ordering to whatever manages it.

Right now UpdateAsync loads the stored envelope and logs changes to name and notes. It copies Name and Notes, and it also copies Position from the incoming object, before calling _envelopeStore.UpdateAsync. Position is not logged, so any shift in order happens without a trace. The incoming Position comes from the caller's model. If that model is stale, or has no position and defaults, the envelope jumps in the list, and its neighbours can end up with clashing positions. The simplest fix is to stop copying Position in this method and to update the summary so it says position is left alone. I prefer this to checking or logging position here, because ordering probably has its own reorder path, and an edit should not compete with it.

Callers that relied on UpdateAsync to reposition envelopes need a look and probably have to go through the reordering path instead. The edit view or controller may still bind Position, and that binding becomes dead. A test should save an envelope whose Position differs from the stored one and assert that the stored position is unchanged, while the name and notes are updated and their changes are logged.